Hand touch switches back on as soon as the deal finishes, even though touch is also turned off while a flower is mended. After a mend, or any time before the player's turn begins, taps can act on the hand too early. Touch should come back only when a turn starts.

Right now NotifiSendCardFinish arranges the bottom seat's hand and then sends MJ_ST_TO with true, which turns touch back on. Touch is switched off (MJ_ST_TO false) at game start and during the deal, and also during a flower mend. The deal-finish handler is the wrong place to switch it back: it runs once the cards are dealt and has nothing to do with a mend. So touch either comes on before the player's turn, or a mend that turns it off is never undone there. The moment that actually matters is the start of a turn, and NotifiActionUser handles exactly that. I'll send MJ_ST_TO true at the top of NotifiActionUser, before the CurrUserWIK check, so that touch is restored even when the choice panel takes priority over the discard timer. NotifiSendCardFinish then only arranges the hand.

Sending true on every turn start is probably harmless if the receiver just sets a flag, but I still need to check how the MJ_ST_TO listener handles repeated true sends. The test helper that taps a card to raise it relies on touch being off at first, so its comment should now say touch is off until a turn starts. The test itself only taps until one tap raises the card, which does not prove touch becomes live at turn start rather than right after the deal.